The test classes each repeat the same setup for a throwaway appPath folder: create a temp directory, point mdlGlobal.appPath at it, and restore and delete it afterwards. The copies have drifted, since only some reset mdlGlobal.cablist and one uses a different folder prefix. I want one shared setup so every test starts and ends from the same clean state.

ImagingTests, FileNameTests, MappingAndCabinetFileTests, CabinetFileTestBase, BulkUserTests and the server-backed import tests each implement IDisposable. Each one saves mdlGlobal.appPath, creates a "csvimp-" GUID directory (BulkUserTests a "bulkuser-" one) under the temp path and points appPath at it. Dispose restores appPath and deletes the folder. Only MappingAndCabinetFileTests and CabinetFileTestBase also clear mdlGlobal.cablist. So a cabinet list loaded in one test can probably leak into the next test in the same collection.

I'll put this in a MustInherit AppPathTestBase. Its protected sDir is created in the constructor, and its overridable Dispose restores appPath, nulls cablist and deletes the folder. Every class then inherits it. A fixture or helper object would need each class to keep forwarding calls, and a base class matches how CabinetFileTestBase already works. ImportCsvTests and ExpImportTests dispose a timer and a form, so they override Dispose and call MyBase.Dispose last. Constructors that write into sDir are fine because the base constructor runs first. BulkUserTests loses its "bulkuser-" prefix. A good check is that appPath is restored after a test and that cablist is Nothing.